The argument holders for background auth sending and reporting keep the caller's message text in a field called Source. That name suggests an origin, not message content, so readers misread what the queued Send and Report calls receive. The field should be named for what it holds, the message passed in.

Today SendAuthInBackground and ReportAuthInBackground each build an argument object, AuthSendArgs or AuthReportArgs, with the auth details and the caller's message. They then queue that object's Send or Report method through Task.Run without awaiting it. The message is stored in a public field named Source, though the parameter it comes from is called message. The mismatch makes the Send and Report bodies harder to follow, since "Source" looks like a caller or origin tag.

I'm renaming the field to Message in both classes and in both initializers. I could instead rename the parameter to match the field, but that keeps the misleading word and spreads it to callers. These are partial private classes, so the Send and Report implementations elsewhere probably read Source and need updating too, or the build breaks. A search for remaining Source references on these types should confirm that. Behaviour is unchanged, so a test only needs to confirm that the message given to either background method still reaches the queued call.